The dialogs built on BorderlessBaseForm, the rule wizard among them, cannot be created from their designer-generated code, because that code brackets setup with BeginInit/EndInit calls on the form itself. Those dialogs need to construct and open normally, so the wizard can be used and tested end to end.

BorderlessBaseForm is a BorderlessForm that only adds a method to show itself again at normal size and activate it. The designer code of the dialogs calls BeginInit and EndInit on the form, probably through a cast to ISupportInitialize. The form does not implement that interface, so the dialog cannot be built. The fix belongs in the common base, so every derived dialog gets it at once rather than each one being patched or having its designer file edited. The form has nothing to defer until initialization ends, so both methods can be empty.

I implement the interface explicitly so that BeginInit and EndInit do not show up as public members of every dialog, and I add System.ComponentModel. A test should open the rule wizard with no existing rule, feed in values, finish, check that the rule is stored and files mail, and then reopen the wizard on that rule.